The short-sheet and solid-board optimization workflows each build their own "Unplaced:" section of the status message. Both should keep producing exactly the same text, from one shared definition, so the two reports cannot drift apart when one is edited.

Today both workflows append the same block when `result.UnplacedParts` is non-empty:
- a blank line, then an "Unplaced:" heading;
- one line per part for the first twelve, showing `Id` and `Width x Height` formatted with `0.###`;
- a final "..." line only when the count exceeds twelve.

The two copies differ only in brace style. Because nothing ties them together, changing the limit or the format in one place would silently leave the other behind.

My plan is a single private static helper on `MainViewModel` that takes the `StringBuilder` and the list of unplaced parts. It is probably best placed in the other partial file next to the solid-board code, and both call sites would use it. I'll make it return early on an empty list, so callers no longer need their own count check.

I still need to confirm that both result types expose `UnplacedParts` as `List<Part>`, so the one signature fits both.

Tests should confirm the status text is byte-for-byte unchanged in three cases:
- with zero unplaced parts, no section appears;
- with exactly twelve, there is no ellipsis;
- with thirteen, only twelve parts are listed, followed by "...".